The aviation model's enum names have changed, and the reporting-point type once called Compulsory is now called Mandatory. The waypoint symbol drawing code still uses the old name, so it no longer builds. It should use the new name and draw every symbol exactly as before.

In the waypoint symbol code, a switch on waypointType sends Normal, Compulsory and Navigation to DrawVisualReportingPointSymbol. Inside that method, a Compulsory type gets a cross drawn from two diagonal lines across the filled circle when a pen is set. The comment says the other types get a V. The only problem is the name. ReportingPointType now has Mandatory where Compulsory used to be, so both references fail to compile. The same kind of rename runs through the other mapping and planning code, including AirwayType, AirwayDirection, RadioAidType and the applicability flags.

I could bring back Compulsory as an alias of Mandatory, but that would leave two names for one value. I would rather use the model's current name in both places, the case label and the cross test, and change no logic. The comment can keep saying "Compulsory points", since it describes the symbol and not the enum member. A test should check that a Mandatory point still goes through the visual reporting point path and gets the cross. It should also check that Normal and Navigation points still get their existing symbol.